Two fixes are needed. When reading the log from the instrument fails partway, the transactor's initial timeout stays at its temporary value and the block counters are left stale, so later communication misbehaves. Separately, polling the refrigerant state crashes if the call returns no data.

Right now the log-reading loop changes the transactor's timeout and walks m_iBlock up to m_cBlocks. Only after the loop does it put back InitialTimeout from iTimeout and reset m_bProgress, m_iBlock and m_cBlocks. If anything in the loop throws, all of that is skipped. The transactor keeps the temporary timeout and the progress counters stay stale. I'll put the loop in a try/finally so the timeout and the block counters are always put back. I'll leave m_bProgress = false after the finally, where it is only reached on success. How the flag is handled on the error path needs a separate look.

In the refrigerant wait loop, RPC(ProcID560.GET_REFRIGERANT_STATE, null) can probably return null or an empty array. Indexing byBusy[0] then throws. I'll check for null and length before reading it, so a missing reply counts as "still busy" and the loop keeps polling. Tests should cover a failure thrown mid-read, checking that InitialTimeout is restored and the counters are reset. They should also cover a null or empty RPC reply that does not crash the loop.